The add-queues page is too thin. Today it only lists the queue servers and sends the admin to the installation summary when there are none. Admins need more from it. They want to pick a print server and search its printers by name, with an option to show only shared ones. The page should respect the setting for whether printer state is read afresh from the spooler. The queue forms should also get the configured address-completion key. Separately, the queue list page is still left out of the build and should be available again.

Right now the AddQueues GET action builds a ViewQueueViewModel from queueService.GetQueueServers(). It redirects permanently to Setup's InstallationSummary when there are no servers. For an unknown serverId it adds a model error. Nothing about the printer search, the spooler-refresh preference or address completion reaches the view. The queue list page action sits inside a preprocessor block whose #endif comes only after it, just before ChangeSpoolPrinter. That action is probably compiled out, even though the Alias region above it is meant to stay guarded. I move the #endif up to just after the Alias region, so the queue list action is compiled again while the alias code stays conditional.

I take out the old AddQueues rather than patching ViewQueueViewModel. The page is moving to BulkCreateViewModel, which now has a constructor taking the servers and GeneralSettings. It also carries Searched, IsToRefreshPrinter, SearchFor and SharedOnly, and SetViewData reads SearchFor and SharedOnly from the query string. SharedOnly is true only for the exact string "true". GeneralSettings gains PaxCompleteKey. In the controller I add two small private helpers so every queue form reads settings the same way. GetSoolarConfig wraps PaxCompleteKey. GetConfiguredViewSpoolerSetting returns SpoolRefreshPrinter, with unset meaning yes, matching the documented null behaviour.

The replacement add-queues action and its view still have to be wired to these pieces. That action should probably keep the no-servers redirect and the unknown-server error. I still need to check whether other code refers to the old action or its ViewQueueViewModel constructor. Tests should pin down a few things. A null SpoolRefreshPrinter must yield true, and an explicit false must stay false. SharedOnly must be false for a missing or non-"true" value. The queue list page must be reachable in a build without the alias symbol.